Today a Stride solution can only be loaded as a bare structure. There is no single call that imports a whole solution into an existing part. Such an import should create a design body in the right part for each body node, and carry over its name, layer, visibility and imported materials. When the caller enables it, the import should reuse persisted body, face and edge ids. Stride groups should become named selections on the target part. An unreadable file should give null, or an error when strict import is requested, so the Stride reader can serve as a full import path.

The file already wraps `StrideUtils.LoadSolutionStructure` with a report file, and it has the walking machinery. `UnpackBodies` fills a `TranUtil.DataArray` per node with the instance path, a `GeometryContainer` and the node name. `UnpackNodes` builds parts and groups. Helpers such as `CreateNominalBody`, `CreateNominalBodyCaption` and `DoHealOperations` turn geometry into design bodies. Nothing ties these together into an import. The `DataArray` that `UnpackBodies` produces records the path to the master but not the part the body belongs to. So a later stage would have to re-resolve that path to find where each body goes.

I plan a new `LoadStrideSolution` that takes the file, the target part, the persistence data, the strict and id-persistence flags, the entry type and the unit flags. It first builds a per-call report file under the application-data folder in a `StrideJournals` directory. The name carries the date, the process id and an incrementing `transCounter`, so repeated imports in one session do not collide. It then calls `StrideUtils.LoadSolution`. A null root throws a `CommandException` when `strictImport` is set and otherwise returns null.

Next come the two existing passes. `UnpackBodies` fills `dataMap`, and reads Parasolid bodies directly when `DefaultModeler.IsParasolid`. `UnpackNodes` creates the parts and the group dictionary. I will set `data.Part = currentPart` inside `UnpackBodies`, at the point where the path is already computed. This is simpler and less error-prone than mapping each body back through `partDictionary` via `PathToMaster` afterwards, because the part is known exactly there.

The body loop runs inside a `SetFlag` on `UndoManagerBase.Instance.ModelerImportContext`, so creation is treated as an import. It skips any entry that is not a body node, has no master body, or has no part. Healing happens only on the direct-to-Parasolid route. The id delegates come from `persistenceData` only when `enableIdPersistence` is set and the data is non-null; otherwise they stay null. The layer is applied only when one is present. A body joins a group only if its named-selection data has a tag that is found in the group dictionary. After the loop, each group with at least one member becomes a `NamedSelection` in the target part's stored-selection table. Empty groups are skipped. The function returns the target part.

To write `StrideNodeType.Body` rather than the internal `Item`, the node-type enum needs aliases for the translator's spellings. These are `Body`, `Group`, `CoordinateSys`, `Plane` and `Axis`, mapped onto the existing members. Any other code that switches on the enum should still work, since the aliases share values. I still need to confirm that no switch lists both spellings as separate cases, because duplicate case labels would fail to compile. The `smallUnits` and `largeUnits` parameters are accepted but not yet used in the body of this function. I should check whether callers expect unit scaling here.

A test should import a solution whose bodies live in nested parts. It should check that each body lands in its own part with the node name as caption, and with the expected layer, visibility and materials. It should check that persisted ids are reused only when persistence is enabled and data is supplied. Groups with members should appear as named selections on the target part, while empty groups should not. An unreadable file should return null without strict import and throw with it.